The UI code for alerts, application control and navigation still sits under the NorveVia.Draveza.UI namespace, which is not the product's namespace. It needs to live under NorveVia.Kis.UI so that namespaces match the product and the code is consistent across the project. Behaviour must not change.

This file is the view model for the alert about a process accessing a protected resource. It is declared in NorveVia.Draveza.UI.Alerts.ViewModel.Hips. It imports three Draveza namespaces: Alerts.Services, ApplicationControl.Model and Services.ViewNavigation. Further down it also imports Services.ApplicationControl. Sibling Hips alert view models, HipsAlertViewModelBase, the navigation and application-control service interfaces and ProcessTreeViewModel all move to NorveVia.Kis.UI in the same sweep. If this file stays behind, its using directives and its reference to the base class stop resolving. The fix is a plain rename of the Draveza segment to Kis in every using directive and in the namespace declaration. Nothing else in the file changes. The platform, framework and core usings already sit outside Draveza and stay as they are.

I don't want to paper over the gap with aliases or forwarding namespaces. That would leave two names for the same thing. Any remaining Draveza references elsewhere still need a search: XAML xmlns mappings, DI registration, and reflection- or string-based type lookups probably need the same update. The check is a clean build with no unresolved types. A test should also confirm that view-model-to-view resolution still finds this alert's view.